The grid misbehaves in two ways. When the image column is enabled, every redraw of the grid structure adds the image column again at the front, so it shows up more than once. Rows sorted on their three numeric edit fields also end up in the wrong order, because field values of different lengths run together. The image column should appear once per layout, and rows should sort by the first field, then the second, then the third.

In DrawGridStruct the image column has no guard like the one on the row-select column. So whenever IsShow_Image is true and Image_Format.Grid_ColumnName is non-empty, Image_Format is inserted at index 0 of DataGroidColumnList on every call. I am giving it the same treatment: insert only while Image_Format.IsRowShow is false, then set the flag. That flag has to be cleared wherever the settings string is re-parsed, or a fresh layout would never get the image column back. I am clearing it in its own try/catch next to the existing reset block. That matches the pattern there and keeps a failure on one reset from blocking the others. I should still check that the row-select format is reset the same way.

The sort builds Asc_1 from Edit1, Edit2 and Edit3 concatenated into one string, does the same for Asc_2 from Edit4 to Edit6, and compares Convert.ToInt32 of each. Without padding, "1"+"12" and "11"+"2" both give "112", so rows tie or swap wrongly. A long concatenation can also overflow Int32. Padding each field would need a known width, so I am comparing (int,int,int) tuples instead, which order field by field. Empty fields still need defaulting to "0" before the parse; Edit6 is defaulted just above, and the others probably are too, which is worth a check. Tests should cover cases like 1/12/3 against 11/2/3 and check that redrawing twice leaves exactly one image column.